Two tests in the DataStation test class, APatientIsCreatedWithAddressAndSaved and APhotoAddedToANewPatientIsStoredWithIt, each open with the same setup. Each adds the company "Orthopaedie Nord", opens the patients screen, selects the first group, clicks the new-patient button, and types a last and first name. The copied steps make the tests harder to read and mean any change to how a new patient is started has to be made in several places. I want that shared setup written once, so each test starts from a new patient with a given name.

Right now both tests call AddCompany("Orthopaedie Nord"), then Start(), then SelectGroup(screen, 0). They then click "buttonNewPatient" through Find<Button> and set "textLastName" and "textFirstName" to "Berger" and "Anna". After that each test does its own work. One sets gender, insurance and birthday. The other finds the "obNotePatient" note object and adds a photo. Only the opening block is identical, apart from the names in theory. The test class already has small helpers such as Start, SelectGroup and the static AddPhoto, each with a summary comment, so a new helper fits that style.

I'll add one instance method that does the whole opening sequence and returns the PatientDetails screen. It takes the last and first name as parameters, so later tests can use other patients without another copy. It has to be an instance method, not static, because AddCompany, Start and the other helpers it calls probably rely on per-test state. The company name stays inside the helper because both callers use the same one. I considered a helper that only clicks the button and fills the names, but then the company and group selection would still be repeated, so the whole sequence goes in. Parameter order is last name then first name, matching the order the fields are filled now.

Behaviour must not change. The calls run in the same order and set the same values, so both tests should still pass as they do now. There is nothing new to assert. Running the two tests is the check. Other tests in the class that begin a new patient the same way are probably worth a look as candidates for the helper too.